When a mesh file places the mesh-level shared geometry chunk right after a sub-mesh that uses shared vertices, the parser attaches that geometry to the sub-mesh and leaves the mesh with no shared vertex data. The shared geometry should stay with the mesh so those sub-meshes render correctly.

In OgreBinaryMeshParser, the sub-mesh reader keeps reading child chunks after the sub-mesh's declared end, but only for M_GEOMETRY and M_SUBMESH_OPERATION. Bone assignments and texture aliases that come later are left for the outer loop. So a mesh-level shared geometry chunk that follows a sub-mesh is taken as that sub-mesh's geometry. The outer loop then never sees it, and the mesh's Shared stays empty. I'll narrow the past-the-end case. A geometry chunk still belongs to the sub-mesh only when the sub-mesh does not use shared vertices and has no geometry yet. I'm keeping the lenient read for sub-meshes with their own geometry, because I think it is there for files whose sizes are written short.

The test builds a header and a mesh chunk containing a sub-mesh with UseSharedVertices true, followed by a Geometry chunk. It should check that the sub-mesh's Geometry is null. It should also check that GeometryToArrays(late.Shared) yields three positions. The existing case with an unshared sub-mesh must keep passing.